Every protocol message class's GetTextTable(key) is meant to return an empty string when the key is missing. Right now it returns null, because the empty-string default gets overwritten. Callers then concatenate, compare or format the result and hit null references or print nothing useful. The doc comments even describe the null behaviour as intended. I want a missing key to give an empty string everywhere, with comments that say so.

In each GetTextTable, value starts as string.Empty and is then passed to textTable_.TryGetValue as an out argument. The call's return is ignored. An out parameter is always assigned by the callee, so on a miss it becomes default(string), which is null. The empty-string start value never reaches the caller. The summary comments over these methods document that null result, and one variant even claims string.Empty is returned, so they disagree with each other. The smallest fix is to check the bool TryGetValue returns and reassign string.Empty when it is false. That keeps each method's shape and signature and still needs only one dictionary lookup. Calling ContainsKey and then the indexer would mean two lookups.

The same generated pattern appears in many message classes and several files. They use different local names (value, ret, __a, out_) and type spellings (string, String, System.String), and every instance needs the same edit. The comments become a single line saying a missing key yields an empty string. The bool overload next to each method stays untouched. A test should check that a missing key returns "" and not null, and that a present key still returns its stored text.